The update check reads the newest version number, and the release notes, from the update server. A failed read can leave the server response open. The periodic check must release every response, even on error, so repeated checks never run out of connections to the server.

Today both reads follow the same pattern. `OpenRead` returns a stream, a `StreamReader` wraps it, `ReadToEnd` runs, and only then is `sr.Close()` called. If `ReadToEnd` throws, the close is skipped and the response stays open. In the description download, the surrounding `catch { }` swallows that error silently. Because the check runs periodically, each leaked response probably keeps holding a connection to the same host until checks start to stall. I am wrapping each reader in a `using` block. Disposing the reader also disposes the underlying stream `s`, so there is no need to close `s` separately. The parsing with `new Version(newversion)` stays outside the block, so the response is released before that call can fail. The `WebClient` instances are not disposed either. That still needs a look, but it is not the response leak.

The test should call `IsAvailableUpdate` several times in a row against one local server and expect every call to return true. That pins down that each response is released. The test server has to send `ContentLength64` so the client knows where each body ends and can finish the read cleanly.